In the message bar ghost button view, the local holding the button's centre after it is mapped into the GridView's coordinates is called `src2`. That name doesn't say it is in GridView space, so the menu-positioning code is easy to misread. Rename it so the coordinate system is clear.

When the button is shown from the board view's perspective, the code takes the centre of `Bounds` in the button's own space (`src`). It maps that through `GridView.MapPoint(Parent, src)` and passes the result to `_messageBarButtonChooserView.ShowAt(GridView, ...)`. The mapped value is stored as `src2`. The comment above explains that the menu opens at the button centre, such as (100, 50) for a 200 by 100 button before mapping. With two points of the same type and near-identical names, a reader can easily pass the unmapped `src` to `ShowAt` by mistake.

I'll rename `src2` to `srcInGridView` so the name carries the coordinate system it belongs to, and keep `src` as is. This is a local rename only: the mapping call, the `ShowAt` arguments and the behaviour all stay the same. Any existing test of where the chooser opens should pass without changes. I don't expect anything outside this method to need updating, but I'll check the other files touched alongside it.